Several scripts assign booleans through redundant ternaries such as `cond ? true : false` or `cond ? false : true`. These make simple visibility, enable and mute toggles harder to read and review. The code should state the conditions directly, and the game should behave exactly as it does now.

In the menu navigation handler, the code hides the pre-game canvas with `id == 1 ? false : true`. It then enables the car's `carMovement` and `AudioSource`, shows the `InGame` objects when `id == 1`, and shows the `InMenu` objects when `id == 0`. Every one of these wraps a comparison in a ternary that returns the comparison's own value or its negation. I can write each one as the bare comparison: `id != 1` for the canvas, `id == 1` for the car and in-game objects, and `id == 0` for the menu objects. The other scripts use the same pattern. The shop button's `interactable` check becomes `currValue != choosed`, the mute toggles become `!audio.mute` and `!UserPrefs.isMusicMuted(1)`, and the new-score banner is set straight from the points comparison.

I rewrite each expression in place instead of adding a helper, because each is already a single comparison. Nothing else changes. In particular, `InMenu` objects are still destroyed when `id == 1`, as the comment says. A test should check that for `id` values 0, 1, and one other value, the canvas, car components, `InGame` and `InMenu` states come out the same as before.